Pasting into the snippet code box with Ctrl+V or Shift+Insert ignores any selection. The clipboard text goes in at the start of the selection and the selected text stays after it. Pasting over a selection should replace it, as in any normal editor. Pasting at a plain caret should work as it does now.

Today txtSnippetCode_KeyDown does the paste by hand. It takes SelectionStart as index, saves Text.Substring(index) as the tail, cuts Text back to Substring(0, index), and then puts the clipboard's plain text and the tail back. Because the tail starts at SelectionStart and not at the end of the selection, the selected characters survive. The simplest fix is to start the tail at index + SelectionLength. When nothing is selected, SelectionLength is zero, so caret pastes behave exactly as before. That offset also can't go past the end of Text. The caret placement probably works from the tail's length, as the "5 - 2 = 3" example in the comment suggests, so a shorter tail should still leave the caret right after the pasted text. I still need to check that line. The comment also has to say that the selection is replaced.

The existing test covers "ab|cd" with "X" on the clipboard, giving "abXcd" with the caret at 3. I'll extend it in the same run: select two characters starting at 1 and paste again. The result should be "aXcd" with SelectionStart at 2. That pins down both the replacement and where the caret ends up.